The guild RP, boss raid personal and training camp attack billboards identify themselves with a billboard type and reward type taken from the client's own billboard enums, not from the values the server protocol and the reward UI define. These three screens should use the same identifiers that the protocol and the reward model use for these boards. Otherwise the client can ask for or parse the wrong board, or show the wrong reward panel, whenever the two sets of numbers disagree. Titles, cron job keys and column mappings stay as they are.

Each of these three controllers builds a BillboardInitParam and a BillboardModelCellKey, and both set BillboardType by casting a member of BillboardTypeEnum to int: GuildWar, BossRaidPersonal or TrainCampAttack. The boss raid and training camp controllers also set BillboardRewardType from BillboardRewardTypeEnum (BossRaid, TrainingCamp). These are local enums. The ints they produce are what the rest of the billboard model compares against and probably sends to the server. So correctness depends on those local values happening to match the protocol. I want the source of truth to be the protocol's BillBoardType (NewBillboardGuildRP, BossRank, NewAtkTraining) and, for rewards, RewardModel.RewardUIType (BossRank, TrainAttackRank).

I'm swapping the enum at each use site rather than renumbering the local enums to mirror the protocol. Renumbering would keep two definitions that must stay in step by hand. Referencing the protocol enum directly removes that duplication for these boards. I qualify the protocol type as global::Protocol.BillBoardType. That is probably needed because a bare Protocol could resolve to something else from inside the OBDATEC namespace, and the global prefix makes the lookup unambiguous. The reward side uses RewardModel.RewardUIType because that enum is what picks the reward panel, so it is the value the reward view actually switches on.

The main trap is consistency inside each controller. The BillboardType in the init param and the one in GetBillboardCastKey must be the same value, or rows would be cast with a key meant for another board. So I change both places in every controller together. The guild controller sets no reward type in these lines, and the existing comment suggests it relies on a default while training camp sets its own explicitly. I leave that alone. Titles from Localization.Get, the cron job keys (FinalizeNewBillboard, FinalizeBossRaid, FinalizeNewTraining), the viewer titles and the rank, name and remark keys all stay unchanged. Other code that still compares against BillboardTypeEnum values for these boards needs a look, since it will now receive protocol numbers. Related protocol and utility types for rank flags and movement status are being introduced alongside, and one file picks up a new using for OBDATEC.Group.Utility.

A test should build each of the three controllers and assert that the init param's BillboardType equals the cast protocol value and matches the cell key's BillboardType. For boss raid and training camp it should also assert that BillboardRewardType equals the corresponding RewardUIType value.